In the furnace's gold payout code, the local variable that holds the rabbit's value multiplier is named `num`, which says nothing about its role. Rename it so readers can see at once that it drives both the coin count and the gold added. Behaviour must stay identical.

When a rabbit reaches the furnace, the code stores `health.ValueMulti()` in a float called `num`. One coin is always spawned. The loop then spawns one more coin for each `i` from 1 while `i < num`. The rabbit is killed with `QuiteKill`, and the player gets `goldPerKill*num` gold. The float is used twice, for the loop bound and for the gold amount, but the name `num` hides that it is the value multiplier. I'll rename it `valueMulti` to match the method it comes from.

This is a pure rename in one local scope, so nothing outside this block needs to change. The comparison stays `i < valueMulti` with a float bound, so the coin count for fractional multipliers is the same as before. The order of kill then gold also stays the same. No new test is needed, though an existing payout check should still pass for multipliers of 1 and above.